The MeshAnimationComponent exposes its animator as a property whose setter quietly renames the owning entity's NameComponent. That side effect is hidden behind what looks like plain assignment. Make getting and setting the animator explicit calls, and update every caller so everything still compiles and behaves the same.

Right now MeshAnimationComponent.Animator is a property. The getter returns myMeshAnimator. The setter stores the value and, when it isn't null, writes myMeshAnimator.getName() into the owner's NameComponent. Turning it into an Animator() accessor and a setAnimator method makes that write visible wherever it happens: in onBaseObjectConstructed and in Reset, which passes null and so leaves the name alone, as it does today. The getter keeps the Animator name, so read sites only need parentheses. That includes the parts loop in App, the CameraEffects initialization that stores it into myMeshAnimator, the editor panels and windows, the processing system, and serialize/unSerialize.

Because the property is gone, every reader and writer across the project has to change or the build breaks. I still need to search the rest of the project for other uses. A test should confirm that setAnimator with a non-null animator renames the entity, that null leaves the name untouched, and that Animator() returns whatever was last set.